The export progress calculation casts an integer division result to int even though it is already an int. The same redundant casts appear elsewhere in the project. They add noise and trigger IDE warnings, so they should go, with the reported progress values staying exactly the same.

In both places where the export loop bumps readFrames, the percentage is computed as (readFrames * maximumExportProgress) / totalFrames and then wrapped in an (int) cast. Since the result is assigned to an int without any other conversion, the operands are probably all int already. That makes the division integer division and the cast a no-op. Dropping the cast leaves the truncation unchanged. The totalFrames == 0 guard, which reports maximumExportProgress, also stays as it is. I am not switching to Math.Round or to floating point, because that would change which percentages get reported and how often the previousPercentage comparison fires.

This is part of a wider sweep of the same kind. Other files drop redundant casts on ID assignments, on DayOfWeek, on a DateTime Value, and on generic DeserializeObject results. Each of those needs a check that the types already match, so the compiler confirms nothing was narrowing. A test should pin the reported sequence: the comment's example of 3 of 12 frames giving 2, and zero total frames reporting the maximum.